When one tab belongs to a different client than the logged-on user, later tabs in the list are wrongly dropped from the filtered list, so pinned tabs vanish at the next logon. Also, saving tabs does not tell the UI that tabs changed. Both should work.

In the filtering loop over SortedTabList, clientFitsToCurrentUser is declared once, as true, before the loop. Probably the body sets it to false when a tab's client does not match the active connection, and nothing sets it back. Once one tab fails, every later tab counts as failing too, even one on the right client. I am moving the declaration into the loop so each tab starts from true and is judged on its own. That is simpler than adding a reset at each branch. Separately, after tabs are persisted (and after the catch that logs "Failed to persist tabs"), I call SendTabsChangedCmd(true) so listeners learn of the new state. The call follows the try/catch, so it also runs when persisting fails.

A test should pin a tab on another client ahead of a matching tab, save, log on again, and check that the matching tab survives. The test fixture also needs to expose the console output so the tab-change command can be checked.